The script player's tap, hold and drag commands only work on an object whose first match by name has a GUITexture and sits on screen. In the Game scene several objects can share a name, some are parked off screen, and some controls are GUI-drawn Sprite2D elements with no GUITexture, so scripted flight tests cannot touch them. Touching by name should find the copy that is actually visible, and should work for sprite-drawn elements too.

Right now the command handler calls Engine.Find(w[1]), gives up with "no active object to touch" unless that object has a guiTexture, takes the centre of GetScreenRect(), and reports "not on the screen" if that point falls outside Screen.width and Screen.height. Two things break this for the Game scene. Find returns one object, so when a name is shared and the first hit is off screen, the command fails even if another copy is visible. And GUI-drawn Sprite2D elements have no guiTexture at all. I will loop over Engine.Objects filtered by name and take the first one a helper, OnScreen, accepts. The helper uses the guiTexture rect when there is one. Otherwise it uses the Sprite2D's x, y, width and height, flipping y as Screen.height minus sprite.y minus half the height, because the sprite's y probably counts from the top while touches count from the bottom. Objects with neither component are rejected. The bounds test stays inclusive at 0 and at the screen size.

Error text should stay as informative as before. When nothing qualifies, I still call Engine.Find: if it returns null I print "no active object to touch", otherwise "not on the screen". One thing still needs a look: whether Engine.Objects can include inactive objects, which would let a hidden copy be touched. Tests should tap launch_button, drag speed_knob and hold right_turn_button in the Game scene and check the effects.